Several gameplay bugs need fixing, each with a regression test. Clicking an empty crafting slot after switching to the Potions list must leave the slot panel open. Choosing a build item again while a placement is in progress must not leave an old wall ghost behind. With a high bot limit, cats must eventually spawn near the player.

Crafting has three problems. CanCraft decrements itemsNeed once for every matching stack, so two stacks of one ingredient can stand in for a missing one. Paying for a recipe then takes itemNum from every stack of that type, even stacks that are too small. Empty slots keep their old onClick listeners, so a slot emptied by switching to Potions still fires the old action. In the player code, SetBuildMode overwrites build_tmp without cancelling it, so the first ghost is orphaned. The item index lookup also has no break, so it probably keeps searching after it finds the item. For bots, the boar chance of r<0.2 takes too much of the roll, probably starving the cat branch. A bot that the far check already removed makes the death handler run RemoveAt(0), which deletes an unrelated bot and decrements botNum again.

The JobTests regressions cover three of these. After crafting, a test clicks Potions then Slot2 and checks that "Slots" stays active. The build test reopens the inventory, uses Inv0, presses Fire1, and expects no "WallGhost(Clone)". The bot test raises MAX_BOT to 100 and waits in 5-second steps, for at most 1000 loops, until a "CATPrefab(Clone)" exists. The loop is bounded so the test cannot hang.